Message popups on a secondary display end up in the wrong place. With the bottom-left setting the popup lands to the left of the display, off the screen. Beneath the title at the right, it ignores where the display starts, so on a display that does not start at X zero it sits on the wrong display. At the bottom it can run past the lower edge. A desktop image that is missing or unreadable also stops that display from showing messages at all. Separately, "Save as start volume" should also remember whether the player was muted.

Right now the popup position in the form's message code is built from `this.Location.X` and `this.Width`, and two cases get it wrong. For BottomLeft, `locX` is `this.Location.X - this.messagePopupForm.Width`, which puts the whole popup just left of the form. For BeneathTitleRight it is `this.Width - this.messagePopupForm.Width`, which leaves out `Location.X`, so it is only correct on a display whose left edge is zero. BottomLeft should use `this.Location.X`, and BeneathTitleRight should add `Location.X`. The clamp is also wrong. When `height + popup.Height > this.Height` it sets `height = this.Height - 25`, which places the popup's top 25 above the bottom, so most of it hangs below the edge. Subtracting the popup height as well makes it end 25 above the edge, and the comment's BottomCenter example becomes 947 instead of 1055. I'm not touching the vertical origin. The clamp still works against `this.Height`, not `Location.Y`, so the test only pins down the Y value for a display at the top.

The desktop image problem comes from ordering. `Image.FromFile(Common.DesktopImage)` runs early inside the try, and any exception there gets logged and reported, then every later step is skipped. That includes sizing the popup form. I could wrap the load in its own try, but the block already reports errors in one place. Moving the load to the end of the block keeps that reporting and lets everything else run first. Then I update the comment.

In the test I'll set BottomLeft and assert that the popup's left equals the form's left and its top equals `extra.Height - popup.Height - 25`. Next I shift `extra.Left` by 200, switch to BeneathTitleRight, and assert that the right edges match. After that I write junk text into the desktop image file. Building a new SecondaryForm then raises a message box, so a WinForms timer closes any "MessageBoxForm" with OK. Once the form is constructed, a visible MessagePopupForm carrying the message should exist. The finally block has to reset the location to LowerThird so other tests aren't affected.

The volume test gains a mute check. The test mutes, saves as start volume, reloads the song, and expects the attachment's `Muted` to be true. The save path probably needs to copy the mute state along with the level. I still need to check where tsmSaveAsStartVolume writes the attachment.